When a general's skill list mixes active and passive skills, the skill panel shows the wrong information. If an earlier skill is passive-only, a later active skill can be treated as passive, or a passive skill can be matched to another skill's data. The same mix-up affects the unlock and upgrade arrow shown after the panel animates in. Each skill slot should use its own active or passive configuration, whatever order the skills come in. Then every general's panel shows the right description, level labels and arrow for each skill.

Right now the loop over `mNonPersistenLogicMember.SkillId` adds an entry to `skillprocfg` only when `SkillPropertyCfgMgr` has a config for the id. It adds to `skillbeidong` only when `SkillBeiDongPropertyCfgMgr` has one. The two lists therefore grow at different rates and drift away from the indices of `SkillId`. The branch that decides active versus passive tests `skillprocfg.Count >= i + 1`, which only says how many active configs were found so far, not whether this id has one. Take a passive-only first skill followed by an active second skill. At i = 1 the count is 1, so the second skill takes the passive branch. That branch then reads `skillbeidong[i]` at an index that does not line up with the skill.

My fix is to keep both lists parallel to `SkillId`. Every iteration adds exactly one entry to each list, either the config or null, so index i always means skill i. The active test then becomes `skillprocfg[i] != null`. I prefer this to keeping separate counters or searching the lists by id. The later coroutine code already indexes `skillprocfg[0]` and `skillprocfg[1]` by skill position and already guards with null checks, so parallel lists with null holes are what it effectively expects. Those two guards, `Count >= 1 && skillprocfg[0] != null` and `Count >= 2 && skillprocfg[1] != null`, stay as they are. Their comments still talk about the count covering a passive-only skill, so I'll reword them to describe the null entry. The comment above the branch in the loop also needs the new meaning.

Edge cases remain. An id with neither config now leaves null in both lists, and the passive branch will read a null `skillbeidong[i]`. Whether that can happen, and how that branch copes with it, still needs a look. Any other code that walks `skillprocfg` or `skillbeidong` expecting only non-null entries, or uses their `Count` as a number of real skills, will now see nulls. I need to search for those uses. I'm also assuming the lists are cleared before this loop runs, probably on each refresh; otherwise the indices drift again, so I'll confirm it.

A test should set up a general whose first skill is passive-only and whose second is active. It should check that the second slot takes the active branch and that the arrow logic uses index 1's active config. The reverse order, active first and passive second, should read the passive config at index 1. A general with all active skills should show no change from today.